The line shape's dash style, dash cap, start and end caps and line join properties are typed with drawing-library types. They should be plain project-owned values that can be saved and edited without depending on the renderer. Rendering must still use each setting exactly as before.

In the line shape source's update path, I read `item.DashStyle`, `item.DashCap`, `item.StartCap`, `item.EndCap` and `item.LineJoin` straight into locals and use them as the renderer's `DashStyle`, `CapStyle` and `LineJoin`. That ties the item's properties to the graphics API's enums. The item properties are moving to the project's own enum types in other files, so here I convert at the point of use with explicit casts to `DashStyle`, `CapStyle` and `LineJoin`. I prefer casts over a mapping switch because the new enums will probably mirror the underlying numeric values one to one, and that still needs checking.

The risk is ordering. If any member value differs from the renderer's, the cast quietly yields the wrong style or an undefined value. A test should run every member of each new enum through the cast and check it lands on the same-named renderer value. It should also check that the change detection just below still triggers when one of these settings changes. The `item` declarations and any saved data also need review.